When the FluentTheme v2 resources are loaded, the Loading handler on the root element can throw a NullReferenceException. This happens when one of the component fields it refreshes was never assigned. Loading should skip unset components and refresh the rest, so the theme resources load without crashing.

In the resources class, a handler is attached to rootElement.Loading. It calls UpdateResourceBindings on each of _component_0 through _component_5 without checking them. Those fields are probably set only when the matching elements are actually built. If some template or branch leaves one of them unset before Loading fires, the first null field throws. The exception escapes the event handler, and none of the later components get their bindings refreshed.

The narrowest fix is to use a null-conditional call on each field, so unset components are skipped and the rest still update. A single guard over all six would be wrong, because each field can be null independently. Letting the exception propagate would also be wrong, since a missing component just means there is nothing to refresh. The rootTemplatedParent block that follows stays as it is. If this code comes from a generator, the generator probably needs the same change so it is not lost on the next regeneration; that still needs a look. A test should load the root with at least one component left unset, assert that Loading does not throw, and check that the assigned components still get their resource bindings updated.